The touch pedals and steering do not drive the vehicle. Whichever vehicle is the active one and driven by the player should take throttle and steering from the shared movement input. Parked vehicles and those left while on foot should get zero input. Player collisions should also be reported to the vehicle manager so the game can respond to them.

Right now VehicleHandler's Update only handles map-specific position logic and never feeds input into SelfVehicleController. The unified input layer exposes GetAcceleration and GetHorizontalTurn for the Movement type, and PlayerHandler already reads these same values to walk. I want each frame to write throttleInput and steerInput on the controller, but only when this handler is the active vehicle's CarScript and GameManager.IsInVehicleMode is true. Otherwise I write zero, so a vehicle the player has stepped out of does not keep the last pedal value while the same axes move the walker. I guard against a null SelfVehicleController.

In the collision branch that already calls MarkUnbreakableTrailer(5), I also call VehicleManager.Instance.PlayerCollisionRegistered(). That method still needs to exist in VehicleManager. I also give MarkUnbreakableTrailer a default of 5, matching the existing call, for other callers. A test should check that input reaches only the driven vehicle and drops to zero when the player leaves it.